The delay-time range and the modulation-rate spans are written out as bare numbers wherever they are used. The 100 to 2000 ms delay bounds appear separately in each delay-time knob conversion and in the tap button's MinTempo/MaxTempo. The Phaser, Flanger, Chorus and Tremolo slow rates and ranges are repeated in every speed-to-knob formula, and the comments warn that these copies must be kept in step. I want each of these values defined in one place and used everywhere, so changing a bound cannot leave the knob and the tap tempo disagreeing. Behaviour should not change.

This effects-chain control sets the delay-time knob from milliseconds in four places: when a patch is loaded with interpolation, when it is loaded directly, when a new tempo arrives, and in the tap handler. Each call is MillisecondsToKnob_Linear(100, 2000, …). SetCurrentDlyType sets btnDlyEffectTap.MinTempo to 100 and MaxTempo to 2000, and the tap handler converts with the same pair. The comments say outright that these must match, but nothing enforces it. The modulation speed conversion has the same weakness. It subtracts the slow rate (0.1 for Phaser, 0.08 for Flanger, 0.28 for Chorus, 0.7 for Tremolo), divides by the span, and scales to 127. The non-linear law then divides by 0.07874015748031496, which is 1/12.7.

The sibling controls repeat the same literals. One writes them as 100.0f and 2000.0f, and one uses a multi-line call. A separate model class converts between knob and milliseconds with its own 100/2000. A single edit to the range would have to find every copy, and the comments themselves list places that must "change together". The fix is to give these values names in a shared place and point every use at them. For the controls that place is the Utilities class, with m_nMIN_DLY_TIME and m_nMAX_DLY_TIME for the delay bounds, m_dPHASER_SLOW_RATE_HZ, m_dFLANGER_SLOW_RATE_HZ, m_dCHORUS_SLOW_RATE_HZ and m_dTREMOLO_SLOW_RATE_HZ for the slow rates, m_dCHORUS_RANGE_HZ and m_dTREMOLO_RANGE_HZ for the spans, and m_dPOT_INCREMENT_STEP for the 1/12.7 factor. The model class instead references Patch.MIN_DLY_TEMPO and Patch.MAX_DLY_TEMPO. Those two pairs need a look so they are confirmed to hold the same 100 and 2000.

I could have written a helper that does the whole speed-to-knob conversion, but each control has its own enum and its own mix of linear and non-linear laws. The Kennet variant, for example, merges Chorus and Flanger. Naming the constants keeps every formula readable and does not force the control types into one shape. I am leaving the Phaser span of 9.9 and the Flanger span of 8.52 as literals in this file for now, since only the Chorus and Tremolo ranges get names here.

Exact values matter because the goal is no change in behaviour. The Chorus span is written as 3.5199999999999996, the double result of 3.8 minus 0.28. The constant must yield that same double, or a speed landing on a rounding boundary could move by one knob step. m_dPOT_INCREMENT_STEP must equal 0.07874015748031496 exactly. One sibling passes float bounds today, so integer constants have to convert cleanly there, and MinTempo and MaxTempo must accept the constant's type without a cast that loses anything. One sibling still divides Chorus by a literal 3.52; that is its existing value, and I am not changing it here.

Beyond this file, all three effects-chain controls and the model class that syncs m_nEffectRate with m_nEffectRate_DelayTempo switch to the named values in the same change. The comments that quote "100–2000 ms" can stay as explanation, but they should read as describing the constants rather than as a warning to edit several places by hand.

A test should check the conversions at known points. Phaser linear at 200 ms gives 63 and the non-linear law gives 106. Tremolo at 250 ms gives 37. Delay-time knob values at 100 ms and 2000 ms must sit at the ends of the knob. The tap button's MinTempo and MaxTempo should equal the bounds the knob conversion uses, and a knob-to-milliseconds-to-knob round trip should be stable.